In the cloth shop code, the rarity-select and equipment-select animations pass a bare 1 as the panel index to the manager. Nobody can tell which panel that means, and it silently breaks if the panel ordering changes. The panel should be named explicitly.

Right now PlaySelectRarityAnimation calls manager.SetPanelAnimationFlagOn(1, paramOut) and PlaySelectEquipmentAnimation calls it with (1, paramIn). Both target the same panel through a magic number. From the method names, that index is probably the equipment-selection panel: the rarity step slides it out and the equipment step slides it in. The project already has a PanelType enum with a SELECT_EQUIPMENT member, so I'll pass (int)PanelType.SELECT_EQUIPMENT in both calls instead of adding a new constant or changing the manager's signature to take the enum. That would ripple into every other caller. The cast keeps the int-based API untouched.

Behaviour should stay identical only if SELECT_EQUIPMENT really has the value 1. I still need to check the enum's declaration to confirm that. Other calls to SetPanelAnimationFlagOn elsewhere with literal indices probably deserve the same treatment, but I'm keeping this change to this class. A test should confirm that each method still sets the animation flag on the same panel index as before, with paramOut and paramIn respectively.